The StarIcon routine that finds the smallest angular gap between points only compares neighbouring sorted angles. It ignores the gap that wraps around the circle from the last angle back to the first. Points sitting close together on either side of the seam are therefore missed, and minArcLength comes out too large. The closing gap should count too.

Right now the loop walks the sorted angles and takes Mathf.DeltaAngle of each adjacent pair, keeping the smallest as minDelta. The loop stops at angles.Count - 1 and never looks at the span from the last angle round to the first. On a circle that span is as real as any other gap, so two points close to the seam go unnoticed. The existing comment even admits this. The simplest fix is to compute the closing gap once after the loop and fold it into minDelta before it is stored in minArcLength and returned.

The angles come from Atan2, so they are in radians. Since the list is sorted ascending, the closing gap is angles[0] + 2π − angles[Count−1]. It is non-negative, and it needs no normalising helper. With a single angle it gives a full 2π. I still need to check what guards exist upstream for an empty list and what minDelta starts at. The DeltaAngle-on-radians mismatch the comment flags also needs a separate look. A test should place two points just either side of the seam and expect the small gap to be reported.